On the main screen of the device-choice window, the text for the new-device option is swapped. The description label shows the button caption, and the new-device button shows the description. The new-device description and button should show their intended strings in every language.

In Localize, m_MainNewDeviceText takes the "win_ld_cd_bn" key and m_MainNewDeviceButton takes "win_ld_cd_nd". That is the reverse of the key naming the rest of the method uses. m_MainOldDeviceButton reads "win_ld_cd_bo" and m_MainOldDeviceText reads "win_ld_cd_od". So the "b" keys are button captions and the "nd"/"od" keys are descriptions. The fix is to swap the two keys so the new-device pair matches the old-device pair.

I could rename or swap the entries in the localization tables instead. But the key names already encode their role, and other screens may share those keys, so I fix the lookup side. The old-device entries, the header, and the m_Old* fields are already correct and stay as they are. To test it, switch languages and check that the new-device button shows the short caption and the label shows the longer description, the same way the old-device pair does.